The hold-to-repeat button script spells out every Unity type by its full namespace, which makes it noisy and harder to read. It also lists IEventSystemHandler among its interfaces, which it gets anyway through the pointer handler interfaces. The script should read like ordinary Unity code and behave exactly as it does now. This is part of a wider readability cleanup.

PressStates is a MonoBehaviour that implements IPointerDownHandler and IPointerUpHandler. Each of these is written with its full UnityEngine or UnityEngine.EventSystems prefix, and IEventSystemHandler is listed as a third interface. The same prefixes appear on the ref_Class field, on the call to GameObject.FindGameObjectWithTag in Start, and on the PointerEventData parameters. IPointerDownHandler and IPointerUpHandler both inherit IEventSystemHandler, so listing it again adds nothing. I'll put using directives for UnityEngine and UnityEngine.EventSystems at the top, shorten the names, and drop the extra interface.

Behaviour has to stay exactly the same. The Start lookup still overwrites whatever ref_Class is set to in the Inspector, and the comment saying so stays. The check flag still turns on in OnPointerDown and off in OnPointerUp. The public field names ref_FunctionName and ref_Class stay as they are, because renaming a serialized field would break values already stored in scenes and prefabs. I need to confirm nothing in the file declares its own GameObject or similar type that the shorter names could now resolve to. There's no logic to test here. It's enough that the script compiles and that holding the button still sends the named message every frame.